When cooking rates change, a newly unlocked recipe can show up twice in the new-recipe list, because it is matched both by its trigger-item check and by its rate going from zero to positive. Each newly unlocked recipe should appear exactly once, so players aren't shown duplicate unlock notifications.

Right now the loop over preRateList adds TestMasterData.CookingMasterDataList[i] whenever its previous rate is 0 and its new rate is above 0. An earlier trigger-based check can already have added that same recipe to newRecipeList, and the existing comment admits that a recipe may be added twice if both checks match it. The fix is to skip the rate-based addition when newRecipeList already contains the recipe. I'd rather do this than rework either detection pass, because both conditions are still valid ways to find an unlock; only the duplicate entry is wrong. Contains works on the Param reference taken from the same master list, so identity should match, though I should confirm the trigger pass adds those same objects rather than copies.

The check sits before the triggerItemIndex lookup, so that work is skipped too. Whatever consumes newRecipeList probably needs a look to see whether it had been deduplicating on its own. A test should set up a recipe that satisfies both the trigger check and the 0-to-positive rate change, then assert it appears once. A recipe that matches only one of the checks should still appear.